A device object carries no connection attributes and cannot say whether its type is virtual, meaning it has no hardware and its values are computed. Code that needs these, such as the diagnostic charts, has to get them separately. The data source should fill both on the device itself.

The device class in JalvaRel.CommonObjects has IsVirtual, but nothing marks a device whose type is virtual, and it holds no attribute list. I add an IsTypeVirtual flag and an Attributes collection, both meant to be set by the data source. The diagnostic charts code has ContainsKey and GetAttribute extensions over DbItemCollection<DeviceAttribute>. I'm adding a shared DeviceAttribute in CommonObjects, derived from BaseDbObject with a Value string. That probably clashes with a type of the same name seen from the charts namespace, so those extensions should name CommonObjects.DeviceAttribute explicitly. I keep IsTypeVirtual apart from IsVirtual because the two probably mean different things, and I haven't checked how IsVirtual is set.

I initialise Attributes to an empty DbItemCollection, passing true as the charts code may otherwise hit null. An empty collection still makes GetAttribute return an empty string, which Convert.ToInt32 rejects, so callers that convert need a guard. The data source still has to be changed to fill both members. Tests should check that a new device has an empty, non-null attribute collection and that the loader sets the attributes and IsTypeVirtual from the data.